When the audience shell is asked to show the live page, nothing happens. The frame stays on the current page and the breadcrumb path does not change. Requesting the live page should load it in the audience frame and set the path to "直播", the same way home and the category page already behave.

The navigation handler in the audience window compares the requested page type against a set of known pages. For HomePage it navigates audienceFrame to "Audience/Subhome/HomePage.xaml" and sets MainViewModel.Instance().LiveRoomPath to "首页". ClassPage gets the same treatment. No branch checks for DaldeVio.Audience.SubLive.LivePage, so when that type arrives no condition matches and the request is silently dropped. I'll add a matching branch that navigates to "Audience/SubLive/LivePage.xaml" and sets LiveRoomPath to "直播".

I'm keeping the existing style of separate if checks with relative-URI navigation instead of reworking it into a type-to-URI lookup. That keeps the fix small and consistent with the other branches. I still need to confirm that the LivePage XAML actually exists at that relative path and is built as a Page resource, otherwise the navigation will fail at runtime. A test should send the LivePage type to this handler and then assert two things: the frame's source ends at the live page, and LiveRoomPath reads "直播".